The scripts that spawn plants, waterfalls, fountains and the water controller convert every Instantiate result by hand, some with "as GameObject" and others with a "(GameObject)" cast. Where the prefab is already a GameObject reference, this conversion adds nothing. It also has a cost: an "as" conversion turns a type mismatch into a silent null instead of a build error. The clutter and the two styles make these spawning blocks harder to read and keep consistent. I want these calls to rely on the typed result Unity already returns, so mismatches surface when the project builds. Spawning behaviour must stay exactly as it is.

In ControlFijo, each side of the piece gets a plant by calling Instantiate on plantasPrefab4. The top gets one from plantasPrefab5. Each result is converted with "as GameObject" and stored in objeto1. The object is then reparented to this.transform and given its local position and scale. The rotations are -90, 0, 90 and 180 on y for the sides, and -90 on x for the top. The same pattern recurs in ControlPieza, CascadaSalida, CascadaTest and CascadaTest1, some with "as" and some with a direct cast.

The conversion exists because the older non-generic Instantiate returned a plain Object. Unity's generic Instantiate returns the same type as the original it is given, so when the prefab field is a GameObject the call already yields a GameObject. Here the prefab fields are probably declared as GameObject, and that still needs a quick look for each field. If they are, dropping the conversion needs no other change. If any field turns out to be typed as Object, the assignment will stop compiling. I prefer that outcome to the current "as", which would hand back null and fail later at the transform line with a less helpful error.

I could unify the style on the explicit "(GameObject)" cast instead. That keeps a runtime check but still repeats a type the compiler already knows, so I would rather remove the conversion entirely. I could also fold the repeated instantiate, parent, position and scale sequence into a helper. That is a larger refactor and would mix a behaviour-sensitive restructuring into what should be a purely mechanical cleanup, so I leave the block structure alone. Nothing else in these blocks changes: the position passed to Instantiate is still overwritten by localPosition after parenting, and the scale values stay as they are. The other spawning scripts need the same treatment so the whole project reads one way. The remaining files should be checked for any leftover casts on Instantiate.

No logic should move, so a test should pin down behaviour rather than syntax. After building a piece, the four side plants and the top plant should exist as children of the piece. They should have the same local positions, y rotations and scales as before, and the top plant should be tipped -90 on x with scale 2 on x and z. For CascadaTest, a colour outside the handled range should still produce no new object, as the existing comment describes. Above all, the project has to compile cleanly, which confirms the prefab fields are GameObject-typed.